In the TM59 wizard's simulation panel, adding simulation entries to the tree from the background setup misbehaves because the tree is updated off the UI thread. Also, when setup fails, the error message appears but the panel stays half-populated, Start stays disabled, and the wizard buttons never return to Run. The user cannot retry without restarting. After an error, the panel should be clean and ready to start again.

The panel prepares each simulation on what is probably a BackgroundWorker's DoWork. It saves the HelperTBD, adds it to DataStorage.simulateList, and adds a SimulationNode to this.model.Nodes. It does this for the blinds case and, when needed, for the no-blinds copy. The model backs a tree control, so changing Nodes from the worker thread touches the UI from the wrong thread. That can throw a cross-thread exception or corrupt the view. I'll marshal only the node additions through this.Invoke with a MethodInvoker. Saving and adding to simulateList stay on the worker. I use Invoke rather than BeginInvoke so each node exists before its ProgressChanged and Done handlers get wired and can fire.

The completion handler looks at e.Error, shows a message box and returns. It leaves the state it built up behind: simulateList and the tree keep the jobs that were queued, btnStart stays disabled, and the wizard is still in its running button state. In that branch I'll clear DataStorage.simulateList and model.Nodes, re-enable btnStart, and raise a ButtonChangeRequest with TWizardsButtons.Run. The completion event probably runs on the UI thread, so touching the tree there directly should be fine. I still need to check that the worker is the one started from this form. A test should force an error during setup and check three things: the list and the tree are empty, Start is enabled, and Run is requested. It should also check that a normal run adds its nodes without a cross-thread exception.